When a base map layer group is copied in the map editor's base map layers list, the layers in the copy end up in the wrong order compared with the original group. The copied group should keep its layers in the same order as the source, so a duplicate actually looks and draws like the original.

In the copy-base-group path, I loop over the original group's layer nodes. For each one I clone the MdfBaseMapLayer, give it a unique name through GetUniqueLayerName, and queue an AddBaseLayerCommand into groupCopy. The insertion index is hard-coded to 0, so each layer goes in at the front. If AddBaseLayerCommand treats the index as a plain insert position, which is probably the case, the copy comes out reversed relative to the source.

The fix is to pass origLayerNode.Index. Then every cloned layer lands at the same position it holds in the original group. This avoids reversing the loop or reordering afterward. Since the loop probably visits the nodes in increasing index order, each insert position is valid when it runs. I should confirm that AddBaseLayerCommand bounds-checks its index and that undo of the composite command still works. A test should copy a group of three or more layers and check that the names come out in the same order, allowing for the unique suffixes.